Two report behaviours have no tests and could regress unnoticed. On the monthly list (TUKIRN), a positive net pay of 250,000 must print as "250,000" with no minus mark. For year-8 data, the retirement slip TAISYK_6, when chosen for correction, must print its single record in all four slots, as TAISYK_2 does. The current preview helper in the tests can only select a record by row number. It cannot make the correction-style selection that TAISYK_6 needs. Both behaviours need tests that render the real report and check the printed output.

The test class has a private Preview helper. It loads a report with PrintHotei.Load, calls SetSelectedItems with a single row number, then renders every page through a HandDocument and returns the items page by page. That works for the existing tests. The amended retirement slip, though, has to be selected the way a correction is chosen: a list of flags, a list of record indices and a list of labels such as "訂　正". The row-only helper cannot express that.

I don't want to copy the load-and-render body into a second method. Instead I'll let the core of Preview take an action that does the selection on the loaded PrintClass. The existing row-number signature will then forward to it with a lambda that calls SetSelectedItems(row_). Existing callers stay unchanged, and any selection overload can be used without repeating the rendering code.

For the monthly list, I'll set C351 on the KOBETU1 row whose VIEWIDX is 1 to 250000. Then I'll look up the item KOBETU_D_1_C370 on the first page. The report probably computes C370 from C351, so that input should drive the net pay. More than one item can share that field name, and I believe conditional variants carry a non-empty 個別判定要素. I'll pick the one whose 個別判定要素 is empty, so the test doesn't match a conditional variant by accident. The test asserts that the joined text is "250,000" and that IsMinus is false, which pins down both the formatting and the sign.

For the retirement slip, I'll set X_NENBUN to 8, create one TAISYK1 row with C31 at 10,000,000, and preview TAISYK_6 with one selected record labelled for correction. I expect exactly one page, so I'll use Single() to catch any extra or missing pages. The existing Text helper should read "10,000,000" for TAISYK_D_n_C31 in each of slots 1 to 4, so the test fails if any slot is left blank.